In the school edit tests, the two position-check tests each spell out the same long expression twice to read the current owned roster names: `SchoolData.GetCharacters(0, SchoolData.DataType.OWN).Select(c => c.name).ToArray()`. It appears four times in all, once before and once after the action in each test. This makes the tests harder to read, and any change to how the roster is read would have to be copied by hand to every place. I want the roster-reading step stated once and reused, so the tests read as before/action/after. Test behaviour and assertions must stay exactly the same.

Right now PositionCheckSwapsTwoPlayersAndBackSavesTheOrder and APickLeftOnThePositionCheckIsDroppedWhenItOpensAgain each capture the owned character names for slot 0 before driving the Scene_PositionTypeCheck scene, and again after Save(). The capture is the same chain each time: GetCharacters with index 0 and DataType.OWN, project to name, materialise to an array. Repeating it four times buries the intent, and it lets the copies drift apart if someone changes one.

I'll add a small helper next to the existing Save() helper, since that is where this fixture already keeps its one-line shortcuts. It can be static because it only touches SchoolData and none of the instance state that Run or EditThen use. It returns string[] so the indexing in the assertions (before[9], after[0], and so on) keeps working unchanged. A LINQ-free or IEnumerable-returning version isn't worth it: the arrays have to be snapshots, because the "before" values must not reflect the later save. ToArray already gives us that, and the helper must keep it. Returning a lazy sequence would quietly break the comparison.

Nothing outside this file needs to change. The other tests in the class don't read the roster this way, as far as I can tell. I'll leave them alone. The assertions stay as they are: the first test still checks that slots 0 and 9 are swapped after saving. The second still checks that the stale pick on slot 0 is dropped when the scene reopens, so only slots 5 and 9 swap. No new test is needed. This is a pure refactor, and the existing two tests, passing as before, are the check.